The log-parsing code carries local names that are misspelled or say nothing. The running distance counters are spelled "accDistnance" and "incDistnance", and the misspelling shows up in the comments too. The previous locate entry that gets merged with an Auto_Tilt_RTK locate is held in a variable called "lsk". In the export code, the en-US culture is named "dk" in one place, and a GPSConverter instance is named after one of its methods in another. Please rename these so the code reads correctly and is easier to search and maintain. File output, CSV and spreadsheet alike, must not change at all.

The method that walks the sectors keeps two floats, accDistnance and incDistnance. It starts them at 0.0f and 10.0f and passes both by ref to ResetDistances when it starts and again for every NEW_SURVEY or NEW_SURVEY_V1 record. Each LOCATE_V3, LOCATE_V4 and LOCATE record adds the increment to the accumulator and copies both values into locateLog.gpsLog. The A-frame V2 and marker V2 branches do the same with their own gpsLog. Defect-mapper records take their distances from the record instead, and a comment there refers to the running counter by the misspelled name. Higher up, when an Auto_Tilt_RTK locate arrives and locateList is not empty, the last entry is read into lsk, removed from the list, and merged with the new locate.

Nothing here is broken, but the typo keeps the names from matching the gpsLog fields they feed, accDistance and incDistance. That makes searching for "accDistance" miss the local counter. The name lsk also says nothing about what it holds. In the exporters, a CultureInfo named dk suggests a Danish culture when it is actually built from "en-us". That is confusing, because the whole point of that culture is to force a period as the decimal separator so CSV fields don't split. A GPSConverter named writeGps reads as a call to its own writeGps method.

I'll fix this by renaming only. I'll use accDistance and incDistance for the counters, previousLocate for the merged entry, culture for the CultureInfo in the marker-style exporter, and gpsConverter for the converter instances. I'll also correct the comments that spell out the old counter name. I considered folding the counters into a small holder object, or making ResetDistances return values instead of taking refs. That would change control flow across a dozen case branches for no behavioural gain, so I'll leave the ref signature alone. The other exporter already calls its culture ci. I won't touch that name, to keep this change narrow.

Shadowing needs a check. The new local names match the gpsLog field names, but those are always reached through a member access such as locateLog.gpsLog.accDistance, so there is no ambiguity. I still need to confirm that the enclosing class has no field or property called accDistance or incDistance that some unqualified use in this method might have meant. If there were one, the rename would quietly change which symbol binds. The same goes for gpsConverter and culture inside the export methods. In the export file that also builds a GPSConvert.GPSConverter, the instance name stays gPSConverter. I'll check that no culture identifier already exists in those scopes.

Every occurrence of each old name has to be renamed: the declarations, each ResetDistances call site, every accumulation and assignment, and the comments. A missed one will either fail to compile or leave a stale comment. Since these are all locals, callers elsewhere are not affected. The other changed files follow the same renaming pattern, and I'll make sure each is consistent within its own methods.

Tests should pin down behaviour rather than names. Parsing a log containing a run of locate records should give accumulated distances of 10, 20, 30 with increment 10, and a NEW_SURVEY in the middle should restart the count. An Auto_Tilt_RTK locate following another locate should still produce a single merged entry. Exported CSV and spreadsheet rows should stay byte-for-byte identical to the current output, including period decimal separators on a machine with a comma-decimal culture.